In the `Wydruk_tworzenie_zapytania_MAG` form, the TrybObslugi fixed-choice field calls `Lang.Common.FindRangedText` through a short, unqualified path. That path does not reliably resolve to the runtime helper. The call should clearly bind to the runtime library's helper so the field keeps matching typed text against its allowed values.

When the user leaves the TrybObslugi editor, the handler takes the control's text and passes it to `Lang.Common.FindRangedText`. It also passes the record's current `TrybObslugi` and `range_TrybObslugi`. The matched value is stored in the record and also written back to the control. The problem is the bare `Lang` prefix. It depends on whatever `Lang` resolves to from inside `Zapotrz.Wydruk_tworzenie_zapytania_MAG`. Another namespace or type named `Lang` could probably capture it, or the name might not resolve at all once the surrounding code is adjusted.

I will qualify the call as `KMPRuntime.Lang.Common.FindRangedText` and leave the arguments and the double write alone. I prefer this to adding a using directive or an alias, because a using directive could bring in other ambiguities across the file. Related files are also getting cleaned up, with simplified casts and literals, so other bare `Lang.` calls still need a look. A test should type a partial or differently cased value and check that both the record and the control end up with the same allowed value from the range.